Several test comments across the suite open with labels such as "J26:", "J32:", "J08:", "J07:" and, elsewhere, "J10:", "J37:" and "J14/J15:". The labels mean nothing to a reader of the tests. They point to an outside numbering that the code never explains. I want every test's leading comment to start straight with its description of the behaviour it checks, with the wording otherwise untouched. That way the comments read cleanly on their own, and no one has to wonder which list those codes refer to.

Each test in this file carries a comment above its [Fact] or [Theory] that describes the flow it checks. Examples are the guest stage start answered by GuestUserDataManager, the member's area start carrying the guild from getGuildMemberData, the result scene chosen from the saved score, the title's login bonus and resumed result, and the tutorial step redirect. Every one of those comments begins with a "Jnn:" tag. Nothing in the test code uses these tags, and no name or identifier mirrors them. They are just opaque prefixes that tie the comment to some external list a reader cannot see.

The smallest fix that does what is asked is to delete the tag and its colon and keep the sentence that follows word for word. I considered writing out what each code stood for, but I cannot do that reliably. The descriptions already say what the test covers, so an expansion would add nothing. The combined form "J14/J15:" in another file gets the same treatment and is dropped whole. I am only cutting the prefix and not re-wrapping lines, so the lines get slightly shorter and the comment layout otherwise stays as it is.

The same prefixes show up in the other test files for the menu, guild, ranking, info and profile screens, so those need the same cleanup in the same pass. It is probably worth searching the project for any remaining "J" tags afterwards. This is a comment-only edit: test names, attributes, InlineData rows and assertions all stay untouched. No test behaviour changes, so nothing new needs testing, and the existing suite should simply run as before.